The line-break routine, WorkLineBreak, works, but its local variable names make it hard to follow and easy to misread. The list of curves to be cut is named as if it held raster curves. The second transaction and current space carry a stray "1" suffix. The gap end points and their distances are numbered so that "1" is the far end and "2" the near end. Other names are cryptic abbreviations. I want the names to say what each value is, so the gap logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

WorkLineBreak runs in two stages. The first transaction collects every polyline, line, circle or arc that crosses the picked crossing line and drops the crossing line itself from that set. The second transaction opens each collected curve for write and intersects it with the crossing line. It records each intersection by its distance along the curve, sorts those distances, and keeps a gap of _BreakDist centred on each crossing. A crossing counts only if the gap fits inside the curve and its direction matches the vertical or horizontal settings. After that, kept pieces are appended to the current space. The logic is fine. The problem is that the names hide it.

The worst name is _RasterIds. It holds the curves that will be broken, while the raster, the crossing line, lives in _Rasterkurven. I'll call it _breakCurveIds. The distance names are also misleading. _dist1 is the key plus half the gap, so it is the far end. _dist2 is the key minus half the gap, so it is the near end. Then _bp1 is taken at _dist2 and _bp2 at _dist1, so a reader has to cross-map the numbers to see that _bp1 is the start. I'll use _gapStartDist and _gapEndDist for the distances, _gapStart and _gapEnd for the points, and _gapDirection for _v1. The axis comparisons then read as a check on the gap's direction. _inSecPt becomes _intersectPoints, _id2 becomes _rasterId, and _paraDistPos and _paraDistPos2 become _distPos and _sortedDistPos. These values are distances, not parameters, and the second dictionary exists only to iterate in sorted order.

The second transaction is _tr1 and its space is _currentSpace1. The first stage already uses _tr, inside its own using block, and the two blocks are siblings. Reusing _tr and _currentSpace in the second block therefore does not clash in C#. I prefer this to inventing yet another suffix. I'm leaving _Rasterkurven alone. It is a single-element collection holding the crossing line, and renaming it is not needed to remove the confusion above. Keeping the scope tight also keeps the review simple.

This has to be a pure rename. The easy mistake is swapping start and end somewhere. The order in which the two gap points go into _breakPositions must stay start then end, because the later split probably relies on the points coming in order along the curve. The fit test must still compare the end distance against the length at EndParam and require the start distance to be greater than zero. Each rename has to reach every use. That includes all three blocks that add to _breakPositions: the both-directions branch, the vertical branch and the horizontal branch. It also includes the dtAppendEntity call and the Commit at the end.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the routine's parameters keep their names. The comments do not name any of the renamed identifiers, so they read the same afterwards without edits.

Since behaviour must not move, the check is that the project compiles and a drawing gives identical results before and after. A useful case is one vertical and one horizontal line crossing the picked line, run with each combination of the vertical and horizontal settings. The gaps should be _BreakDist wide and centred on the crossings. A crossing closer to an end than half the gap must still be left uncut. A curve that meets the crossing line at a vertex must still get only one gap.